Fitting a conical face group to a mesh cone often fails or gives the wrong result. Selecting every face of a plain cone (a full ring of sides, closed at a sharp apex) and creating a conical face group should give the true cone axis and half-angle. Today the axis comes out wrong, or the fit is rejected outright when the apex sits among the vertices. This should work for a cone on a coordinate axis, for one tilted off the axes, and for an open frustum. Conical face groups matter for ordinary turned and drafted parts.

The conical fit collects face normals and centres, then takes the cone axis from IwGeometryUtilities.BestFitPlane over the normals and snaps it with SnapToOrthogonalPlanes. On a cone every normal makes the same angle with the axis, so the normals' tips lie on a circle in a plane perpendicular to the axis. The axis I want is that plane's normal. As I understand it, BestFitPlane answers something closer to a polygon normal of the points taken in order. When the normals go all the way round the cone, that is not a reliable estimate of the tips' plane, and the fit either returns null or picks a poor axis. The cylinder fit probably already avoids this by building the covariance of the normals and taking the eigenvector with the smallest eigenvalue, and that is the right measure here too. I'll follow it: call IwGeometryUtilities.CovarianceMatrix3x3 on the normals, wrap the three rows in an IwMatrix, call Compute3x3EigenVectors, and snap directions[2]. I'm assuming directions[2] is the smallest-eigenvalue vector, as it probably is in the cylinder code, and I should confirm that. If fewer than two roots come back, the orientation is undetermined and I return null. The existing near-zero-length check and Unitize stay after the snap.

The second failure is at the apex. Once the axis is known, radii come from r0 + slope * t at tMin and tMax. For a cone closed to a point, the apex vertex gives a radius that should be exactly zero but can round to a tiny negative number. The check startRadius < 0 || endRadius < 0 then throws away a perfectly good cone. I'll clamp to zero any end radius that is negative only within -1e-9 * (tMax - tMin), so the tolerance scales with the cone's length. Genuinely negative radii, which mean a bad fit, are still rejected, along with the NaN, maxRadius and near-zero-slope checks.

I'm not replacing the radius test with a plain tolerance on the absolute value. An unscaled epsilon would behave differently for large and small parts. Clamping also keeps the stored start and end radii non-negative for whatever consumes them downstream.

The tests need a cone built as OBJ text. It has 32 sides and 4 bands, radius 10 and height 20, closed by an apex vertex and triangle fan. The frustum variant keeps only its lower bands and is open at both ends. Both have half-angle atan(1/2). I'll fit all faces with the conical face group command in three placements. The first is along z, where I expect a tight match on angle and axis. The second is the cone turned apex down onto (1, 2, 2)/3, which is off every axis so snapping should not apply. The third is the frustum turned onto x, which has no apex and so checks that the axis change helps even without the clamp.

For the tilted and frustum cases I'll use looser tolerances, 0.1 degree on the angle and four places on the axis dot product. I'll compare the axis by absolute value because the eigenvector's sign is arbitrary.